The MyBase Handles-clause check in VBProjectFile reads the first term through a member name that no longer matches the rest of the codebase. Term's text is now read everywhere as one property, and this check must use it too. Otherwise the file breaks the build, or MyBase events stop getting their handler after the first assignment in InitializeComponent.

Right now the MyBase check reads the first Handles-clause term as `CType(handlesClauseToken.Terms.Item(0), Term).Name`, upper-cases it and compares it to "MYBASE". Across the project, the accessors for a term's text are being unified onto `Term.Term`. Places that read `.b`, `.Value`, `.NameWithPointersRemoved` and `TermName` are all moving to it. This call site still uses `.Name`. If that member goes away or means something else, the MyBase path either fails to compile or silently never matches, and then no handler gets attached after the first assignment in InitializeComponent.

The fix is to read `.Term` and keep the `ToUpper` comparison. That matches the other call sites, so there is one accessor to trust, and I don't add a Term-specific alias. I still need to check that `.Term` returns the bare identifier text for "MyBase", and not a qualified or pointer-decorated form, so the comparison holds whatever the casing. Tests should cover both paths: a `Handles MyBase.Load` gets its handler after the first InitializeComponent assignment, and a `Handles field.Event` still goes through the field path.